When mappings are saved in the COBRAS import forms (name lookup handlers, call handlers, schedules, partitions and others), the NewObjectId updates come from the visible grid rows. Every mapped row in the underlying data should be written, whatever the grid is currently showing, so that no mapping is lost or read wrongly.

Right now the name lookup handler save loop iterates dataGridView.Rows and reads each value through row.Cells[...].Value.ToString(). That ties persistence to the UI. What the grid shows at save time depends on any sort, filter or view state, and may not match _dataTable exactly. The Value on a display cell may also be null for some rows, and calling ToString on it would then throw. The data the user edited lives in _dataTable, so that is what I should write from.

I'm going to loop over _dataTable.Rows as DataRow and index by the same TableColumnNames keys. The query and the positional order of the OleDb parameters stay the same: RemoteObjectId first, then ObjectId. DBNull.ToString() returns an empty string rather than throwing. The other import forms use the same pattern, so I'll apply the same change to each of them, including the partition form's ExistingPartitionObjectId and BackedUpPartitionObjectId columns and the schedules form's extra RemoteDisplayName. A test should check that every DataRow produces an update with the right id pair, even when the grid is sorted.